In batch rename, the Remove Characters, Substring and Insert Characters operations do nothing unless the Find text field holds something. These operations are driven by position and count, not by search text, so they should apply to the preview and rename even when Find is empty.

Right now ApplyRemoveCharacters, ApplySubstring and ApplyInsertCharacters each start with a guard that returns originalName untouched when FindText is null or empty. That guard probably came over from the find/replace path, but these three operations don't use FindText as a search pattern. So a user who sets a start position and count, with nothing typed in Find, sees no change at all. The fix is to drop the guard from all three methods and let them carry on into the usual extension split and position-based logic.

I'm not putting in a different early-out in its place. The rest of each method should already deal with degenerate positions and counts, though I still need to check that out-of-range starts and zero lengths don't throw once these methods run every time. Insert probably still reads its inserted text from somewhere, possibly FindText itself. If so, an empty value should just insert nothing. Whatever validation or enable-state logic sits outside this class, for example code that greys out the button when Find is empty, needs the same change. Tests should check that each of the three operations changes the name when FindText is empty and that the extension handling is unchanged.